When a skill pickup is respawned, it can still be caught by the "set back" routine left over from its previous life, and it does not always get a fresh random left/right drift. Each respawn should start clean and drift in a new random direction.

Right now the respawn path sets the sprite and position, then loops until `xRan` is nonzero. But `xRan` keeps its value from the last spawn, so after the first spawn the loop never runs and the pickup always drifts the same way. The old `setBackSkill` coroutine can also still be running when the skill respawns. It was started with the enumerator form, and there is no handle kept to stop it. Its later steps could then fight the new `moveSkill` run.

I will reset `xRan` to zero before the loop so a new direction is rolled each time. `Random.Range(-1,2)` still yields -1, 0 or 1, and zero is rejected. For the stale coroutine, I will start `setBackSkill` by its string name so `StopCoroutine("setBackSkill")` can cancel it on respawn. That is lighter than `StopAllCoroutines`, which would also kill `moveSkill`. The string must match the method name exactly. A test should respawn the skill while set-back is pending and confirm the pickup does not jump back. It should also confirm that the drift direction varies across respawns and is never zero.